An axis-run step (轴运行) in a dispensing program does not move the axis chosen in its own settings. Its readiness check, the move it issues, and its wait-for-stop check all look at the axis number of a different step, the last axis-wait step that ran. The result is the wrong axis moving, or a run that stalls or skips. Each axis-run step should move and watch only the axis it names.

In the DJ_AxisRun branch of the step loop, the code casts Temp_Obj to AxisRun. It then reads AxisWait.Num in three places: the Not AxisExt(...).All(False) guard, the AxisExt.Item(...) and .Acc arguments passed to Wmx_Controler.PMove, and the WaitStop case of the Select Case True block. AxisWait is whatever the DJ_AxisWait branch last assigned, so it can be unset or point at an unrelated axis. The step's Num, which InterfaceAxisRun writes from its axis field, is never used in this branch. The fix is to use AxisRun.Num in all three places, in line with how Speed, Distance and Mode already come from AxisRun.

I'll leave the iBusy latch and the WaitStop branching as they are; only the axis index changes. One edge case to note: AxisRun.Num is bounded by the panel's Maximum of AxisExt.Count - 1, but that bound only holds for values set through the panel. A test should put an axis-run step after an axis-wait on a different axis and check three things: PMove targets AxisRun's axis with that axis's Acc, the wait-for-stop tracks that same axis, and a program with no axis-wait step still runs.